Every screen passes a bare -1 as the last argument to PCSchermLayout.ToonPlaatjeInPicturebox when it loads a button image. Nobody reading a call can tell that this means "no scaling". The calls should say that meaning outright and behave exactly as before.

Right now this form sets up pctbAkkoord and pctbAnnuleren in its constructor. It calls ToonPlaatjeInPicturebox with the form's assembly, the UniversalButton image name, false, and -1. The -1 is a sentinel that probably tells the method to skip scaling, but nothing at the call site says so. The same literal appears in many other forms in MelveNia and TorroNia. That makes it easy to mistype and hard to search for. I could add a comment at each call, but that still leaves the value duplicated.

So I'll give the value a name on PCSchermLayout, GEEN_SCHALINGWAARDE, and pass that from every caller, including this form and the sibling forms. The constant has to keep the value -1 so the method's check still matches and the images render the same. A test should pin that down: GEEN_SCHALINGWAARDE equals -1, and an image loaded with it is unscaled. I also need to look inside ToonPlaatjeInPicturebox and confirm it compares against that same value, not some other negative check.